The dialog type values this designer's tab menu code uses for its prompts are out of date: the yes/no confirmations and the single-button notices still refer to the old YesNo and Ok names. Every prompt here should be updated to the dialog types the dialog service now expects, so the file builds and each prompt looks and behaves as before. That covers the save-despite-errors question, the subset-level compatibility messages and their follow-up questions, the has-errors warning and the no-errors-or-hints notice. Confirmations must still offer two choices, and notices must still be plain message boxes with one button.

Every prompt in this file builds a DialogPar and passes it to the dialog service's ShowDialogWithResultAsync. There are two kinds. The confirmations use DialogType.YesNo, and their callers compare the awaited result against DialogResult.Yes: saving despite an error, the subset-level questions, and continuing when there are errors. The notices use DialogType.Ok and only show text: the two "SubsetLevelsAreNotCompatibel" messages and "NoErrorsOrHints". The problem is that the dialog type names these calls rely on no longer match what the enum is meant to offer, so every such value here needs a new name.

I keep the mapping small. Each YesNo confirmation becomes DialogWithTwoButtons, and each Ok notice becomes MessageBox. Only the DialogType value changes. Content, IsLocalized, Width, CanMaximize, CanDownSize and DialogIcon stay as they are, and so do the .ConfigureAwait(true).GetAwaiter().GetResult() blocking calls and the comparisons against DialogResult.Yes. I could rework the surrounding result handling or pick a more specific variant for each prompt, but that would change behaviour the callers depend on. I still need to confirm that a two-button dialog still returns DialogResult.Yes on the affirmative button. If it returns something else, these branches silently stop firing.

Other parts of the solution use DialogType as well: dashboard designer dialogs and commands, helpers, and map options, some of them through BelveRio.Infrastructure. They are being moved to their own names in the same effort, and those names differ from file to file. I cannot assume they all refer to one enum or share one vocabulary. For this file, I need to check that DialogWithTwoButtons and MessageBox are actually defined on the DialogType this namespace resolves to. Until every call site compiles against the real enum, the project will not build.

A test should pin down three things. Each former yes/no prompt in this file shows two buttons, and choosing the affirmative one still yields DialogResult.Yes, so the save and continue paths still run. Each former Ok notice shows a single dismiss button. The icons (Question for the save prompt, Warning for the errors and hints prompts) are unchanged. The simplest check is probably a fake dialog service that records the DialogPar it receives and returns a chosen result.